The language enumeration still carries the old "HIT" product prefix (HITLaneguage), while every namespace in the Silverlight client is RENVAREX. The type should follow the product's naming so the code base reads consistently. Language-dependent behaviour in every screen must stay exactly as it is.

In this screen, _Lng is compared against HITLaneguage.Arabic and HITLaneguage.English in two places. The first picks whether the selected tree node's header is rebuilt from txtItmNameA or txtItmNameE. The second picks which name is copied into txtItmMainNameA. The enum type itself is being renamed to RENVAREXLaneguage so it matches the RENVAREX namespaces. Once that happens, every reference to the old name stops compiling, and this file is one of many that need the same mechanical substitution.

I keep the change to the type name only. The misspelling "Laneguage" and the Arabic and English member names stay, which keeps this a pure rename with no change in behaviour. I am not adding a compatibility alias for the old name, because it would keep the old prefix alive. The other screens need the same edit, including fields declared as HITLaneguage _Lng. I still need to check where CommonValues.Lng gets its type. Any other language value still falls through both branches and changes nothing, exactly as it does now. For a check, the project should build with no references to HITLaneguage left, and headers should still switch correctly between the Arabic and English names.